In the generated report, the details for each UDP/LAN sender button end up directly under the parent section instead of under the "Lan Output" table that is created for them. Each button's entries should appear inside that "Lan Output" section so the report reads correctly.

OutputUdp_FillReport walks the elements, casts each to AppOutput_UdpSenderButton, and on the first matching one builds a table section titled "Lan Output". It adds that section to parSection, adds a header row to it, and sets the header flag. The section is a local declared inside the header-creation block, though. So when the code then calls button.FillReport, the only section in scope is parSection. Every button's rows land beside the Lan Output table instead of in it, which probably leaves the table holding nothing but its header row.

The fix is to declare headerSection before the loop, initialised to null, so it stays visible after the first iteration, and to pass it to button.FillReport. The header flag is set in the same block that assigns headerSection, so by the time any button fills its report, headerSection is never null. No other callers need to change. A test should check that the button rows end up as children of the "Lan Output" section and not of parSection.